The room-loading method in GameInfoManager takes a parameter called `z`. The name says nothing about what it is, and `z` reads like a coordinate, so callers and reviewers cannot tell it is a room index. The parameter should be renamed so it reads as the room index. Every index should still load exactly the same room prefab as it does today.

`LoadRoms` takes `int z` and runs through an if/else-if chain. Indices 0 to 9 each load a prefab from `Resources` under "Roms/". The mapping is not in order: 5 loads Roms/9, 6 loads Roms/6, 7 loads Roms/8, 8 loads Roms/7 and 9 loads Roms/10. The comment says anything outside 0 to 9 falls back to Roms/11. The only thing wrong is the name `z`. It gives no hint that the value is a room index and could be mistaken for a depth or a coordinate.

I'll rename the parameter to `romindex` and update every comparison to use it. I'll leave the chain, the resource paths and the fallback exactly as they are. A lookup table would be tidier, but it would put the odd mapping at risk, so it doesn't belong in a pure rename. Callers pass the argument by position, so they probably need no change, though I should search for any named-argument calls to `z`. A test should check that each index from 0 to 9, plus one value outside that range, loads the same resource path as before.